The resource-string helpers in RegisterIBMDatabaseAddIns declare exception variables they never use. This causes "variable declared but never used" compiler warnings, which clutter the build output and hide real problems. The build should be free of these warnings. The behaviour on lookup failure must not change.

In this file, three helpers call m_resource.GetString: one takes a stringID, one also takes subStrings, and one sets a control's Text. Each wraps the call in catch (Exception ex) and never touches ex. On failure they return "UnknownID" or set control.Text to "UnknownID". Because the variable is unused, the C# compiler warns about each of these handlers. I can drop the variable name and keep catch (Exception). The clause stays the same, so the catch behaviour is unchanged. A bare catch would catch the same exceptions, since C# wraps non-CLS exceptions in RuntimeWrappedException by default, but I'll keep the explicit clause and won't use it. Removing the try/catch entirely would change the fallback contract, so that is out too.

Other files in this project have the same unused-variable pattern, including an IOException handler and one that rethrows a new SQL10007N exception. I'll clean those up at the same time. There is also a redundant "? true : false" in the VS install checks. A test should confirm that an unknown stringID still yields "UnknownID" from both overloads and from the control setter.